The map path search between maps gives bad routes. A start map with no entrances crashes the search. When the target is directly adjacent, the search keeps exploring past it. Alternate branches leave stale nodes in the route, or are built and then lost. Routes should be correct and complete, and nothing should throw.

The top-level loop in the search reads startNode.entranceNode.Count directly, so a node whose entrance list is null throws. For each entrance it also calls FindNode unconditionally, even when that entrance already links to targetMapId, which extends a finished route. Inside FindNode, result is the list being grown. When the first branch recurses and appends nodes, later iterations of the loop still see those appended nodes. On reaching the target, the route then contains a dead branch's nodes followed by the target node. The revisit check also runs against that polluted list. Finally, alternate routes built in temp are explored but never stored.

I'll record baseCount = result.Count on entry. The visited check and the copy for alternate branches will use only result.GetRange(0, baseCount). On hitting the target I'll trim result back to baseCount before appending. Each alternate temp list gets added to tempResult after its FindNode call. I'm not cloning result per branch, because the first branch is meant to extend result in place. I'll guard the null entrance list and skip FindNode when an entrance already reaches the target. Tests should cover a null entrance list, a start adjacent to the target, and a graph where a dead-end branch comes before the real one. The returned route should contain no dead-end nodes, and alternate routes should appear in tempResult.